The gear panel's code carries several misspelled member names: the icon box field on the gear slot struct, the "complete" button field beside it, and the private field that stores the currently selected unit's data id. These typos appear in every place the fields are read or written, which makes the code harder to search and easier to mistype again. Along with similar typo fixes in the home, formation and stamina panels, I want these names spelled correctly everywhere they are used, with no change to how the panel behaves.

Today the gear panel keeps per-slot state in the nested GearHolder struct. Each slot has fields for the root holder, the icon box, the touch object, the sprites and labels, four button holders, and the promotion effect node. Two of those fields are misspelled: gearIconHodler and complteBtnHolder. The panel also tracks which unit is being viewed in a private int named _selectecdUnitDataId. That field is set when the panel opens, either from the first unit in the list or from a boxed int passed in args[0]. It is read in updateGearHolder, updateUnitHolder, updateSelectedUnitPrefab, the enchant, promote and compose handlers, the unit-select click handler, and the public GetSelectedUnitDataID accessor.

Nothing is broken at runtime, because the misspellings are at least consistent. The cost is maintenance. Someone searching for "selected" or "complete" misses these fields, autocomplete keeps offering the wrong spelling, and new code tends to copy it. The same kind of cleanup is happening in the neighbouring panels: retnObject, move_sucess and postionGoodsID are being renamed there. Doing the gear panel in the same pass keeps the naming consistent across the UI code.

I am choosing a plain rename over something more elaborate. I could replace the four button GameObjects with an array or a helper that toggles exactly one of them. That would remove the repeated SetActive blocks in updateGearHolder. It would also turn a pure spelling fix into a behaviour-bearing refactor, so I am leaving the structure alone. The method names, the FindChild paths such as "GearCard" and "Btn_Complete", and the accessor name GetSelectedUnitDataID all stay exactly as they are. The hierarchy lookups are string-based, so they are unaffected by field names. I am also correcting the one comment in updateGearHolder that mentions the field by name, so the comment doesn't point at a name that no longer exists.

The rename has to be complete. It covers the struct declaration, the assignments in the slot setup code (including the cardTrans lookup that goes through the icon box), every SetActive call on the complete button in all five branches of updateGearHolder, and every read and write of the selected unit id. The id field is private, so its rename is confined to this class. The two struct fields are public, though. I still need to check whether any other class reaches into GearHolder by those old names and update it if so.

One edge case is serialization. If Unity serializes GearHolder anywhere, a field rename would silently drop stored values. Here the fields are filled at runtime through FindChild, which probably means nothing relies on serialized data. That is worth confirming in the prefab before I assume it.

As for verification, there is no new logic to pin down. The essential check is that the project compiles with no remaining references to the old names. Beyond that, a quick manual pass on the panel is enough: open it with and without an explicit unit id, switch units, and trigger enchant, promote and compose. These should show the same slot icons, the same single active button per slot, and the same popups as before.